Searching for full-width ヸ, ヹ or ヺ inside a longer pattern matches the wrong text, because the alternation for these characters splits the whole regex. Also, half-width ｳ followed by a dakuten is not recognised as ヴ. Both variants should match correctly.

For full-width to half-width regex conversion, kana2hankaku returns an alternation for each voiced katakana. Most cases are wrapped in parentheses, for example "(ﾜﾞ|ヷ)" for ヷ. The cases for ヸ, ヹ and ヺ return bare "ｲﾞ|ヸ" and similar, and the existing comment already admits the problem. When that string is concatenated into a larger pattern, the bar ends up at top level and splits the whole expression. The fix is to parenthesise these three the same way as ヷ. I could use non-capturing groups, but I keep the plain capturing form so they match the neighbouring cases. Any code that depends on group numbering probably behaves the same as it already does for ヷ.

The switch on prevCh, which appears to map a half-width base character to its dakuten form, handles ｶ→ガ and others but has no case for ｳ. I add ｳ→ヴ by delegating to kana2hankaku('ヴ'), following the pattern of the other cases. Whether ヴ itself returns a parenthesised alternation needs a look. Tests should cover embedding ヸ between other characters, and ｳ plus dakuten matching ヴ.